After disconnecting, the communications window's status line gives a port count that includes every dongle known to the app. It should count only the ports actually listed for the chosen interface, so the number matches what the user sees in the port list.

When the user disconnects, the handler turns the controls back on, sets the button text back to Connect, and writes a status line. That line takes its count from Coms.Instance.COMPORTS.Count, which probably holds every port the app found across all dongles. The port combo box, cb_ComList, lists only the ports for the interface that is selected. So on RF the status can say more ports than the list shows. vGetSerialPorts already reports the count of the filtered list, so the disconnect path should do the same and use cb_ComList.Items.Count. I am not adding a second filter over COMPORTS, because the combo box already holds the filtered result.

One edge case is an interface with no matching ports. The count is then zero, which is correct. A test should connect over RF with one RF port listed, then disconnect. The status should read "Status: Disconnected [1 ports available]".